Every upload page currently accepts any file, including server-side script files, and stores it in a web folder. These pages should refuse such files, tell the user with an alert that this file type isn't allowed, and keep accepting ordinary documents unchanged.

This page reads the posted file's name and extension, then builds a new name from the date and time parts plus a random number under 10000, and goes on to save the file. No step looks at what kind of file it is, so a script file is saved like any document. The same pattern appears on several upload pages under PublicPage and HTDD.HeTong. I want one shared check on the `List` class that each page calls, so there is a single list of blocked types instead of six copies. I pass it the whole file name rather than the extension variable, so the helper can handle awkward cases like mixed-case or doubled extensions. I still need to confirm that it actually does.

The check goes right after the name is read and before any random name is generated. On a match, the page writes the alert and returns, so nothing is saved and nothing is recorded. A test should upload a script-type file and confirm the alert appears and no file or record is created, then upload a normal document and confirm it is still saved under a generated name.